Gear stats and set bonuses are stored as nullable attributes in the gear XML, and XmlSerializer cannot read nullable attribute fields. As a result, gear bonuses don't load. They need to load, and an absent attribute has to stay null so that "no bonus" stays different from "zero bonus".

GearStats keeps every stat as a float? marked [XmlAttribute] so that a missing attribute reads as null and not as zero. XmlSerializer will not bind nullable value types to attributes, so these classes cannot be deserialized as they stand. SetBonusEntry probably nests or shares that shape. One option is to add shadow string properties with ShouldSerialize methods for each stat, but that means dozens of duplicated fields. Instead I'll have both classes implement IXmlSerializable and route ReadXml to one shared helper in XmlHelper. The helper reflects over public fields with XmlAttributeAttribute, reads each attribute by name, and converts it using Nullable.GetUnderlyingType under the invariant culture.

If an attribute is absent, the field is left alone and keeps its constructor default. The helper then calls Skip, which leaves the reader after the element. That matters because ReadXml has to consume the whole element, and I assume these elements have no child content. WriteXml is never used, so it throws NotSupportedException. A test should load gear and check that a stat read from the XML shows up in the equipment specs, for example the ball's distance label reading "+4", while missing stats stay null.